The validating text box control handles several kinds of input. Its DataType picks one of several regex patterns, including a date pattern, yet its private fields for the text box, the required-field validator and the format validator are still named as if the control only handled email. This misleads anyone reading or extending the control about what it does. I want the internal names to describe the general purpose, and the regex lookup to read more directly. Rendered markup, child IDs and validation behaviour must stay exactly as they are, so existing pages keep working.

The control builds its children when they are created. It makes a TextBox and a RequiredFieldValidator that points at the text box's UniqueID, then a RegularExpressionValidator whose pattern comes from arrRegEx, indexed by the numeric value of _DataType. It adds the text box, adds the required validator only when _Required is true, and always adds the format validator. The fields holding these three children are named _emailTextBox, _emailRequiredValidator and _emailFormatValidator. The pattern table clearly covers more than email, since one entry is a date pattern and a comment mentions USZipCode, so the names no longer match what the control does. The pattern lookup also goes through a local int d that is used once.

My plan is a plain rename to _textBox, _requiredValidator and _formatValidator, plus indexing arrRegEx with the cast inline. I keep the child ID strings "emailTextBox", "emailRequiredValidator" and "emailFormatValidator" as they are. Those IDs show up in the rendered client IDs and the posted field names, and may be referenced from page script, CSS or code that calls FindControl. Renaming them would be a visible behaviour change, not a cleanup, so it should be a separate decision. The private fields are a different matter. They are not reachable from outside the class, so renaming them has no effect beyond this file. Still, I should search the rest of the class, including the parts below the hunk, for any remaining uses of the old field names, since any I miss will stop the build.

The cast stays as it is, so an out-of-range DataType value still throws IndexOutOfRangeException at the same point, and the comment describing this stays accurate. The two validators still set ControlToValidate differently: one uses _textBox.UniqueID and the other uses _textBox.ID. That difference is worth a separate look, but I leave it out of a rename so this change stays purely mechanical. The comments about messages and Display being copied only at creation time, and about the required validator being conditional, still apply unchanged.

For testing, I want a check that renders the control with each DataType value and Required set to true and to false. It should confirm that the child IDs and the control count are the same as before, that each format validator carries arrRegEx at the matching index, and that the required validator is present only when Required is true.